In HUDHandler, the local variables that hold a GameObject's UILabel or UITexture are named findIt and findItInTexture. These names say nothing about what the variable holds, and they make the pause, resume, multiplier and transformation code harder to read than it should be. I want these locals to have names that describe their type or role, so that someone scanning the HUD code can follow it at a glance. There should be no change in behaviour at all: the same components get enabled, disabled or given text, in the same order.

Four places in HUDHandler look up a component and keep it in a poorly named local. The pausing method and ResumeAllAnims loop over _speedUpObjects. Each time round, they fetch a UILabel into findIt and a UITexture into findItInTexture, null-check each one, and set enabled to false or true. PlayMultiplierUp and PlayTransformation loop over their animation lists. They fetch a UILabel into findIt and, when one exists, set its text, either to a localized string or to the transformation name. Then they rewind and play the animation. The name "findIt" reads like a leftover from a search step and hides the fact that the value is simply the label.

I plan to rename only: findIt becomes label and findItInTexture becomes uiTexture. I considered also folding the repeated enable/disable blocks into one helper that takes a bool, since the pause and resume loops are near mirrors of each other. That would be a structural change, though, and this task is only about readability of names. Keeping the edit to identifiers means the risk is close to zero and the review is trivial. The doubled semicolons after the GetComponent calls are also untidy. I'll leave them in place so the edit stays purely a rename, and they can be tidied separately.

I need to make sure each new name doesn't shadow or clash with a field or other local in the same scope. Within each method body the names are declared once per loop iteration, and label and uiTexture are ordinary identifiers. It's still worth checking the class for a member called label before settling on it. The locale logic in PlayMultiplierUp stays untouched, including the Replace of '(' with only the first digit of the multiplier, which the comment documents.

There is no new behaviour to test. It is enough to confirm that the code compiles and that pausing and resuming still hide and show the speed-up label and texture. The multiplier and transformation popups should still show their text.